The embedded project wizard page needs to catch up with the updated BSP engine and preference APIs. When device settings are recomputed, the earlier configured MCU should be rebuilt from its underlying device with the current settings, not layered on top of the old configuration. The CMake-framework checkbox must still honour the stored preference.

Today the page sets UseDravidorCMakeFramework from _Preferences?.g_2?.UseDravidorCMakeFramework. The meaning of the name g_2 is unclear, and the preferences object now exposes its active settings as Current, so I will read from there instead. The rest of the expression stays the same. The value is still gated by CanUseDravidorCMakeFramework and still defaults to true when no preference is stored. When the configuration is recomputed, the code builds a new LoadedBSP.ConfiguredMCU from ComputedMCU itself, which nests one configured MCU inside another. The clean fix is to pass ComputedMCU.MCU, the underlying device, so that cfg is the only configuration applied.

I keep the null guard, so a page that never computed an MCU still leaves ComputedMCU null. Other callers of the ConfiguredMCU constructor, and any remaining uses of the old preference accessor, probably need the same treatment and still need a look.

A test should check three things. With null preferences the flag is true whenever the framework is usable. A stored false is respected. After a recompute, ComputedMCU wraps the same base device and carries only the new settings.